In the platform selector camera's bounds check, the variable that holds how far the platform's right edge extends past the screen is named `min`. That name misleads anyone reading the camera-shift logic. The name should say what the value means, with behaviour left exactly as it is.

`CheckSizeBounds` projects the platform's right edge (`newPosition` plus `platformWidth` on x) to screen space. It subtracts `Screen.width` and stores the result in `min`. When that value is positive, it adds it in pixels to the camera's screen position and converts back to world space, which shifts the camera right so the whole platform fits. The value is not a minimum of anything. It is the number of pixels the platform overflows the right edge, so `min` hides the intent of both the check and the shift.

I am renaming it `overflow` in the declaration, the `> 0` test and the vector passed to `ScreenToWorldPoint`. This matches the cleanup being done in other scripts. The comparison stays strict, so an edge sitting exactly at `Screen.width` still causes no shift. Nothing outside this local is touched. Any test of the camera position after an overflowing platform should still pass unchanged.